Several scene test classes each redirect console output on their own so they can assert on what the game printed: log lines, opened links, exceptions. One test does it inline with a try/finally. This duplication should go away. Every host-driven test should capture and restore console output the same way, so assertions on printed output work everywhere without extra setup.

Right now GameSceneTests and StoreSceneTests each keep a StringWriter and the original Console.Out. Each calls Console.SetOut in its constructor and restores it in Dispose. Another test swaps the writer around a single Do("click website") call inside try/finally. All of them derive from HostTest, which already handles per-test setup and teardown: it deletes the save file, clears PlayerPrefs and calls Program.Reset. That base class is the natural place for the capture. I'll give HostTest a protected log writer, redirect the console in its constructor, and make Dispose restore the console before Program.Reset.

The subclasses then drop their own fields, constructors and the System.IO import. StoreSceneTests no longer needs its Dispose override. GameSceneTests keeps its override so it can still assert that "Exception" never appears in log, and it reads the inherited field. The inline test shrinks to a plain Do call followed by the OpenURL assertion. That assertion is the check that capture now comes from the base class.